The additional pickup person cell still gets its button title and its missing-name alert text from the runtime language-key lookup, and it calls the dialog service by its old name. Both the button and the alert should show the app's shared localized strings, as the rest of the core view models already do.

Today the cell's `AdditionalPickupButtonTitle` returns `GetLanguageForSelectedKey("text_ShopCheckout_AdditionalPickupPerson_Add_Button")`. When no name has been entered, the else branch calls `_aggregatedServices.UserDialog.AlertAsync` with two more language keys. Other view models are moving to `Ralmevik.Core.Tools.Strings`, for example `Strings.Error` in the error cell, and the dialog service is reached as `UserDialogs`. This cell should follow the same pattern, so the keyed lookups go. The button becomes `Strings.Add`, and the alert uses `Strings.Please_add_a_valid_order_contact` as the message and `Strings.PickupPerson` as the title, called through `_aggregatedServices.UserDialogs`.

I'm reusing existing shared strings instead of adding new pickup-specific ones. The alert text is therefore a bit more general, but it stays consistent with the other screens. I still need to check that the `UserDialogs` member really exists on the aggregated services and whether other callers of `GetLanguageForSelectedKey` remain. A test should pin `AdditionalPickupButtonTitle` to `Strings.Add` and check that an empty name raises the alert with those two strings.